The logout coroutine in the options panel uses the single-letter counters `i` and `x` for its disconnect polling loop. That makes the nested waits hard to follow. Give them names that say what they count, and keep the polling behaviour exactly as it is.

`OnLogout` polls `SocialManager.instance.IsConnectedToFB()` in an outer loop capped at 20 iterations. Each iteration runs an inner loop that yields `WaitForEndOfFrame` 10 times. After that it logs and calls `FBGiftingManager.instance.ClearRequests()` whether or not the session actually ended. The comment already talks about "rounds of 10 frames", but the counters are `i` and `x`, so a reader has to work out which is which. I'll rename them `rounds` and `frames` to match the comment's own wording.

This is a pure rename. The limits, the `<` comparisons, the increment points and the exit condition all stay the same, so the coroutine still waits at most 200 frames before cleanup. Swapping the inner loop for a single wait over a longer period could be tempting, but it would change the frame timing, so I'm not doing it. The log strings still say "FBGiftingPanel" even though the class is `OptionsPanel`. That's odd, but I'll leave them alone here. No other code refers to these locals, so nothing else needs to change.